When every chapter in the story has been played and none is current, the chapter selection always moves on to the normal next chapter. It does this even when the family has fallen apart, for example when Tommy's standing has dropped to nothing and Aldenia's is under the cut-off. The dark ending is never reached, so a player who drove the family apart still gets the regular final chapter. In that case the family's state should be checked first, and the chapter named "DarkEnding" should become current in place of the final one. The game should then save and continue as it does for any other chosen chapter.

In `ChapterSelection`, `Relay_In_22` steps over Narrative's ChapterList. When the walk is done it goes straight to `Relay_In_8`, the choice among the chapters that may come next, so the family's checks (`Relay_In_90`) never run at that point. The later nodes are dead ends. `Relay_DrivenDelay_97` updates its driven-delay flag but never acts when the delay finishes. `Relay_In_4` feeds `logic_uScriptCon_CompareBool_Bool_4` into the compare without ever refreshing it, and ignores both the True and False outputs. So even if the checks set Narrative's DarkEnding, nothing reads it back or branches on it.

My plan is to send the end of the walk into `Relay_In_90` rather than `Relay_In_8`. When delay 97 finishes (DrivenDelay and AfterDelay both set), it should continue to `Relay_In_4`. That node will refresh the bool from `Narrative_Component.DarkEnding` through a new getter on instance 37. For this, instance 37 has to be registered from `uScript_MasterComponent.LatestMaster` like the other property instances. On True it sets Current to `GameObject.Find("DarkEnding")` and goes on to `Relay_True_30`, which is probably the same path that saves and reloads the house for a chosen chapter. On False it falls through to `Relay_In_8`, so a family that is still intact gets the old behaviour. Wiring `Relay_In_22` straight to `Relay_In_4` would skip the checks, so the flag would never be set in the same pass. I still need to confirm that the path from `Relay_In_90` actually reaches delay 97.

`GameObject.Find` returns null if no object named "DarkEnding" exists. The test scene builder therefore needs that chapter object. A test should start from a save with every chapter complete, none current, Tommy's stat at 0 and Aldenia's at 1, then press Continue. It should check that the house reloads, that DarkEndingCur, Dark and TomGone are saved as true, and that TheRoadAheadCur is absent.